The test helpers that wait for a scene or stage to finish loading can spin forever. If the scene never activates or the loading screen never hides, the whole harness hangs and gives no output. Waiting should be bounded, so a broken load lets the run continue and show what went wrong.

Right now LoadScene calls load() and then steps the engine in an unbounded while loop until the active scene's name matches and LevelLoader.instance.loadingScreen is no longer active. LoadStage calls Menu.loadMission("Stage1") and loops the same way until the active scene is "Stage1". When either condition never holds, Engine.Step() runs forever, and the harness hangs without reporting which state it got stuck in. I want each wait capped at 20 steps. I am keeping the same conditions and only adding the frame count to the loop test, so a normal load behaves as before. One edge case: after a timeout the code after the loop runs against a scene that may not have loaded. Any later failure should then be visible rather than the run freezing.

The driver program changes with this. It reloads after the firing loop instead of checking Magazine == 0, and it prints sprite.name instead of the sprite object, so the output stays stable. A test should confirm that a normal scene load still reaches the scene. It should also confirm that a load which never completes returns after the cap and does not hang.